The form-field appearance code that draws push buttons, list boxes and text fields writes its content-stream operators through helper classes whose names say nothing about what they do. A call that clips the drawing area is named like partition bookkeeping, and one that writes two coordinates before `Td` is named like path rebuilding. Reading or reviewing the appearance-generation code is harder than it should be, and mistakes are easy to miss. I want these helpers and their methods to have names that say they write PDF operators and tokens. The bytes written to every appearance stream must stay exactly the same.

In the push-button appearance routine, the stream is first set up with `TreeNodeService.ListResource`, given the inset rectangle from `ExitClient` (left, bottom, right, top) and a trailing 0. `TreeNodeService.UnregisterPartition` follows, and it probably emits the clip operator. After that, `StoreCollection.ConnectPage` writes raw operator text such as "BT\n", the colour string, "Td\n", " Tj\n" and "ET\n". `StoreCollection.RebuildPath` writes the `deltax, deltay` pair that precedes `Td`. The list box and text field routines use the same pattern. None of these names match their job, so a reader has to open each helper to learn that "UnregisterPartition" clips and "RebuildPath" writes numbers.

I plan a straight rename. `TreeNodeService` becomes `PdfOperatorWriter`, with `UnregisterPartition` renamed to `Clip`. `StoreCollection` becomes `PdfTokenWriter`, with `RebuildPath` renamed to `WriteNumbers`. `ListResource` and `ConnectPage` keep their names for now, so the change stays mechanical and easy to check. They are better candidates for a later pass. One option is to keep the old classes as thin forwarders so callers migrate gradually. I would rather not keep two names for the same thing inside the forms code. I still need to check whether any of these helpers is reachable by library users. If one is, an obsolete forwarder may be needed there.

Every call site has to move together, or the build breaks. That covers the push button, the list box routine, the single-line text routine, the comb/multiline text routine, and probably other files outside the forms classes. `RebuildPath` is called both with an explicit `double[]` and with loose arguments (`xOffset, offset`). `WriteNumbers` must therefore keep the params-style signature so both forms still compile. I must also make sure no method body changes. The number formatting, separators and newline handling inside the number writer and the rectangle writer must stay as they are. A small formatting change there would alter every appearance stream.

A test should generate appearances for a push button with and without `IconOnly`, a list box with selected indexes, and text and comb fields. It should compare the resulting content-stream bytes against a baseline captured before the rename. In particular it should pin the rectangle-then-clip prefix, the balanced "/Tx BMC"/"BT" … "ET\nEMC\n" markers, and the coordinate pair written before each `Td`.